In the J1939 message import handler, the two booleans derived from `missingSignalHandling` have names that do not say what they mean. One reads "filters" and the other "deselect", but they actually record whether missing signals should be removed or disabled. This makes the branch for existing but inactive messages hard to follow and easy to misread. The names should match the `MissingSignalHandling` options they stand for, and behaviour must stay exactly the same.

The handler currently computes `signalFilters` as `missingSignalHandling == MissingSignalHandling.RemoveMissingSignals` and `signalDeselect` as the comparison with `DisableMissingSignals`. Both are then used in the block for an `oldJ1939Message` that exists but is not active. If `removeUnselectedSignals && signalFilters`, the whole message is dropped. Otherwise, when either flag is set, the code collects the old signals that have no counterpart in the imported message, and `signalFilters` decides whether those signals are removed rather than deselected. "Filters" hides the fact that the flag means removal, and that makes this branching confusing next to the comment above it.

I'll rename the two locals to `removeMissingSignals` and `disableMissingSignals`, so each one reads as its enum value. I'll then update every use within this block. The change is purely a rename. The conditions, the order of checks and the enum comparisons stay as they are, so no new test is needed. I still need to check that no other use of the old names exists further down the method beyond the disable branch, or the build will break. Existing import tests for Remove and Disable handling on inactive messages should keep passing unchanged.